When an obstacle gets hit while it is already shaking, the shake restarts from its current jittered spot. Repeated hits make it drift away from where it belongs. When a shake runs out, it is left slightly off position and slightly rotated, and the rotation can be distorted. Obstacles should always come back exactly to their resting position and rotation after shaking. The MiddleObstacle's sinking movement should not be thrown off by a shake still in progress.

Right now Shake() saves originPosition and originRotation from the current transform. If a shake is already running, the current transform is a jittered one, so each new hit moves the saved base a bit further. The update loop places the object at originPosition plus a random offset and adds random amounts to each quaternion component without normalizing. Then it lowers temp_shake_intensity by shake_decay. Nothing puts the object back when the intensity reaches zero, so the last random offset stays. The unnormalized quaternion can also give a skewed rotation. The MiddleObstacle branch changes and checks transform.position.y against -14, and a shake still running would fight that movement.

I want one small helper that, only while a shake is running, puts the transform back to its saved origin and clears the intensity. Shake() calls it before saving the new origin, and the MiddleObstacle branch calls it before moving. I'll also snap back to the origin on the frame the decay takes the intensity to zero or below. I'll wrap the jittered rotation in Quaternion.Normalize. I prefer this to trying to track a drifting base, because it keeps one clear rest pose. Tests should check three things. After the intensity decays, position and rotation match the values from before the hit exactly. Two hits in a row keep the same origin. A rotation set during a shake always has unit length.